The localization helper's lookup calls are being unified under new, shorter method names in the shared resources namespace, and the old lookup and formatting calls are going away. This KeePass settings page still uses the old names for its labels, tooltips, file dialog filter and title, and its "executable not found" message. Once the old names are gone, the page will not build. Every caller needs to move over so the project compiles again. Each string key must stay exactly as it is, so existing translations still apply and users see the same text as before.

The page's LoadLanguageAndResources sets localized text on several controls, even though the designer already sets them. These are the info label, the viewer path layout item and its SuperTip, the Search button, the KeePass info label, and the homepage button. The comment there explains why: the designer's fixed tooltip text names a different viewer, so the localized strings must replace it. The browse handler builds an OpenFileDialog whose Filter and Title come from Localizer.GetString. The search failure path calls Localizer.GetFormattedString with Environment.NewLine as the single argument, and GetString("Error") supplies the caption for MessageBoxHelper.ShowMessageWithIconOwned.

The reason for the change is outside this file. The localizer's entry points are being renamed across the project: GetString becomes Translate, GetFormattedString becomes Format, and the type is reached through the Resources namespace. The other pages I am touching follow the same pattern, including the PuTTY executable page, the Auto Fill page, and the CSV export dialog. The PuTTY page gets a using Resources directive, and each gets the same one-for-one substitution. So this page is one call site among many, and nothing about its behaviour should shift.

I could add a thin wrapper that keeps GetString alive, which would mean no call sites need editing. I'd rather not. That leaves two names for one operation, and the rest of the codebase is moving to the new names anyway. A straight rename at each call keeps every site consistent.

For the import, the file already keeps its using directives inside the namespace, in a "Using Directives" region. I am putting using Resources at the very top of the file, above namespace ActionGroups, which is how the PuTTY page takes it too. A directive at file scope covers the whole namespace body, so Localizer resolves there. One thing still needs a look: if anything named Localizer is reachable through the existing inner usings or under ActionGroups, it would take precedence over the file-scope import. Only the Resources one should be in play.

The string keys must stay byte-for-byte identical. That includes the ampersand accelerators in "KeePass Executable &Path" and "&Search", because StripAccelerator and AppendColon still run on the translated result. It also includes the "{0}" placeholder in the not-found message, which Format must fill with Environment.NewLine exactly as GetFormattedString did. I am assuming Format formats with the current culture the way the old method did; that is worth confirming where the localizer is defined. The filter interpolation still yields "Applications (*.exe)|*.exe|All files (*.*)|*.*" with whatever translations come back. The empty strings passed to CreateToolTip are plain literals here, not lookups, so they stay as they are.

A test should pin down three things. Each key on this page resolves to the same text through the new call as it did through the old one. The not-found message contains a line break where the placeholder was. The dialog's filter keeps its four-part pipe-separated shape. Beyond that, the main proof is a clean build once the old names are deleted. A search for any leftover GetString or GetFormattedString calls in the remaining files will show what else still needs to move.